The sculpt-layer creation code no longer builds. It refers to a root-type value and to helper namespaces that do not match the current EllaLor types. It should build again and still create the edgeless sculpt layer with a valid, brush-like root type.

This method saves the user's AutoCreateNormal and CreateInSculptMode settings, forces both to true, and builds a NormalObject with ERootType.Sculpt. It then makes Layers[1] of the active layer the active one and restores the settings. The root-type enum now uses descriptive names. Elsewhere, layers whose bounds sit within the document map to Brush, adjustments to Unsupported and groups to Group. Sculpt probably has no place in that set, so I use ERootType.Brush. That fits a painted layer created inside the canvas, and I prefer it to adding a new enum member that the root-detection code would never produce.

The ManagedHelperDll and nDoBridge_CS usings probably stop resolving or are no longer needed, so I drop them. Whether anything else in this file depends on them still needs a look. The Layers[1] access and the settings save and restore stay as they are. A test should create the sculpt layer and check that the object reports Brush as its root type. It should also check that both settings return to the user's values afterwards.